Saving site designer data with ToJson deletes any existing file at the target path before the new JSON is written. If serialization or the write then fails, ToJson returns false, but the previous good file is already gone and at most a partial file is left. A failed save should leave the existing file untouched, and the file at the path should only change once a complete write has succeeded.

Today ToJson checks File.Exists(path) and calls File.Delete first, rethrowing any delete failure to the caller. It then opens a StreamWriter directly on path and serializes through a JsonTextWriter. Any exception during the write is caught and turned into a false return. That ordering is the cause: the delete happens before we know the write will succeed. My plan is to write to a sibling file, path + ".tmp", and move to the real path only after the using blocks close it cleanly. Only then do I run the existing delete with its rethrow, followed by File.Move(tmp, path). I keep the split the code already has, false for write errors and an exception for a failed delete, so callers see the same contract. I won't try to make the delete-then-move step atomic.

Edge cases. A failed write leaves a stray .tmp file, so the catch comments should say that. A leftover .tmp from an earlier run is simply overwritten by StreamWriter. A File.Move failure is not caught and would propagate, and if it happens after the delete, the old file is gone anyway.

The same ToJson pattern exists in several sibling SiteDesignerData classes, and they all need the same reordering. A test should check that an existing file survives a forced serialization failure and that a successful save replaces the file's contents.